The public method on SOLRATIAAds for showing a rewarded video is misspelled as ShowRewaredVideo, and its parameter is spelled processActionIfWhatched. Callers should be able to call it as ShowRewardedVideo with a correctly spelled parameter, so the API reads cleanly and is easy to find.

Right now ShowRewaredVideo takes an Action called processActionIfWhatched. If isRewardedVideoLoaded is true, it stores that action in processActionIfRewardedWatched and calls internalShowRewardedVideo on the native controller. If no video is loaded, it does nothing. The only problem is spelling, in both the method name and the parameter. I am renaming them to ShowRewardedVideo and processActionIfWatched and leaving the behaviour exactly as it is. The XML doc on onRewarded mentions the method by name, so I am updating that reference too.

This rename breaks every existing caller, so each call site elsewhere in the project has to be updated at the same time. I still need to check whether anything looks the method up by string name, such as SendMessage, reflection, or native code. Those uses would not show up as compile errors. A test should confirm that calling ShowRewardedVideo still stores the action only when a video is loaded.